The tray app depends on loose conventions. It reads a job's outcome text through a positional tuple element, and it marks the menu's "RalmeRex" header label with a bare "header" string that the menu renderer has to match exactly. This is fragile and hard to read. These references should be clear, named, and tied to what the renderer expects.

Today `TrayApp` gets the outcome string for a finished job's balloon with `JobsPage.Result(record).Item1`. That works only because the first slot of the returned tuple happens to be the label, and it would silently pick up the wrong text if the tuple were reordered. The header `ToolStripLabel` is tagged with the literal "header". The menu renderer probably checks for that same literal to draw the item as a header, so a typo in either place would quietly break the styling.

I'm referring to the element by its name, `Label`, and to the tag through `MenuRenderer.HeaderTag`, so each reference points at a single definition. This only holds if `JobsPage.Result` already returns a tuple with a `Label` element and `MenuRenderer` already exposes `HeaderTag` holding the value it compares against. I still need to check both. Behaviour should not change. A test could assert that the header item's Tag equals `MenuRenderer.HeaderTag` and that the balloon text still begins with the outcome label.